Combo routines on the character ball mark a character as busy in a combo by setting a status on it and releasing it when the combo ends. In this file they use flags from several unrelated enums, including configuration-state values, to do it. Other systems that read character status can't reliably see that a character is mid-combo, and a flag set under one enum may never be cleared under the same one. All combo routines should use one shared pair of character statuses, one for "in combo" and one for "combo body", so every exit path releases what was set.

Right now the Garam Masala Thumbing start routine sets `CONF_STS.CONF_COMBOPREXWARPEND` as a character status, cast to ulong and passed to `SeqBattle.SetCharaStatus`. Its end routine, `EndComboGaramMasalaThumbing`, clears that bit and also `CONF_STS.CONF_COMBOPREPASS`. Several other end routines here clear `CONF_COMBOPREPASS` through `ClrCharaStatus`. The sweeping setup instead sets `NIKU_ENUMS.CHR_STATUS.COMBO_PRE_SWEEPING`. So this one file writes character status bits from two separate enum families, and one of them is a configuration enum that the same routines also pass to `SetConf`. The sibling combo files have the same spread: `NIKU_ENUMS.CHARA_STATUS`, `SeqBattle.STATUS_BIT`, `ChrStatus.CHRSTATUS` and `SEQGAME.CHARASTATUS` are all in use.

That is the root of the problem. The status word is one bitfield, but each combo picks its bits from a different vocabulary. Values from `CONF_STS` or the other enums may overlap with real character status bits or mean nothing to the code that reads status. Whether a character reads as mid-combo then depends on which combo it is running. The pattern across every file is the same: one bit is set at the start and held for the whole move, and one bit is cleared at the end as the combo-body flag. So I'm mapping the "set at start" bit to `ChrStatus.CHR_USESTS_HIGHPRI` and the end-of-combo body bit to `ChrStatus.CHR_USESTS_SPABLON`, everywhere.

I considered keeping a different bit per combo and just moving each one into the proper status enum. That keeps per-move detail, but nothing I know of needs to tell one combo's bit from another's. It would also keep the risk that one routine sets a bit its cleanup never clears. Two shared bits make the set/clear pairing easy to check by eye. This file keeps the explicit `(ulong)` cast, while some other files pass the `ChrStatus` member directly. That probably depends on overloads of `SetCharaStatus`/`ClrCharaStatus` and needs a quick check so both forms compile to the same bit.

The edge cases are the exit paths. The comments say `EndComboGaramMasalaThumbing` is reached on both the normal and the forced path, and it now clears both `HIGHPRI` and `SPABLON`. The sweeping setup now sets `HIGHPRI` before the coroutine starts. The end routines I'm touching in that area clear only `SPABLON`, so I still need to confirm which cleanup belongs to sweeping and that it releases `HIGHPRI`. The same check applies to the hidden routine around line 369, which clears only `SPABLON` on `execInfo.myChrId`. `SetConf(CONF_STS.CONF_READY, false)` stays last where it already is.

Every other combo file has to move to the same two statuses, and any reader of the old per-combo bits needs a look too. A test should run each combo through its normal and forced or failure endings. It should assert that `HIGHPRI` is set during the move and that both bits are zero afterwards. It should also assert that no `CONF_STS` value is ever written into the character status word.